The reward popup has three display bugs. The mission info label can stay hidden for non-guest players even when it has mission text. A pet reward looked up by type never shows in the pet slot. The second "item got" label shows stale text. All three should display correctly.

When the player is not a guest, the popup writes mission text into lblMissionInfo but never makes that label's GameObject active. If some earlier path deactivated it, the text is set and nothing appears. I'll activate it inside the non-guest branch. Guests keep their current behaviour, and the existing comment already says they skip the mission text. For pet rewards, GetPetData is tried first. When it returns null, GetPetDataforType is called, but its return value is thrown away. So pd stays null and petSlot.SetSlotData is skipped. The fix is to assign that result to pd.

Finally, itemGotLb is never synced with lblItemGot. The simplest fix is to copy lblItemGot.text into itemGotLb after the switch, so every case is covered and I don't have to edit each one. This assumes no case returns early. Tests should check three things: the mission label is active for non-guests, a type-only pet reward fills the slot, and both item labels end up with the same text.